The UI tests that open a main window interfere with one another. The teardown disposes the form instead of closing it, and the trace log that each main window opens can stay open into the next test. Each test should start from a clean state, so tests pass in any order.

Right now the setup builds a fresh MainForm on the UI thread, and the teardown disposes the pattern form and then calls form.Dispose(). Disposing skips the normal close path. Whatever the main window does when it shuts down probably does not run, including, it seems, releasing the trace log that each main window opens. The next test's MainForm then runs into a log that is still open. So in setup I call Logger.close() before constructing the form, which covers a log left behind by any earlier test. In teardown I switch to form.Close() so the real shutdown path runs. Close on a shown form also disposes it.

Closing probably also ends the SBox connection. The worker thread reads sboxSocket directly, and if disconnectSBox clears that field the loop can hit a null. That thread needs to keep its own reference to the socket. A test should confirm that two window tests run back to back without errors from the log or the socket thread.